The game manager's constructor hooks up its event handlers with an old, wordy style. Each subscription wraps the handler in an explicit delegate construction that names a delegate type, such as the ones in CommonDelegates, ScoreManager, Unit or PickablesManager. Only a couple of lines use the plain method-group form. Two camera field-of-view tweens also end with a stray extra semicolon. The file should read consistently and compactly, with every subscription in the short form and no empty statements. Behaviour must not change: the same handlers subscribe to the same events in the same order.

The constructor wires a long run of events. GameStateChanged is wired first so that the state set at the end of the constructor already reaches the handler. After that come the score manager's ScoreChanged, ScoringModeChanged and ComboMultiplierChanged, the player's StateChanged and ComboStateChanged, the pickables manager's PickablePickedUp, and the screenshot renderer's ScreenshotTaken. Most of these subscribe through an explicit delegate construction, for example new CommonDelegates.IntBoolArgEventHandler(ScoreManager_ScoreChanged) or new Unit.OnStateChanged(Player_StateChanged). ScoreChangedDelta and EnemyDied already use the bare method group. The file therefore mixes two styles for the same thing, and the long form adds noise that hides which handler goes with which event.

The explicit form and the method-group form compile to the same thing. The compiler infers the delegate type from the event and builds an equal delegate instance. Subscription order and target are unchanged, and unsubscription with -= still matches, because delegate equality depends on target and method, not on how the instance was made. So I can rewrite every += in the short form with no change in behaviour. This also drops the redundant this. qualifier on GameStateChanged. The comment about subscribing first has to stay next to that line, because the ordering it describes still matters.

The explicit form would still be needed if a handler's method name were overloaded in a way that made inference ambiguous. I should confirm that each of Game_GameStateChanged, ScoreManager_ScoreChanged, ScoreManager_ScoringModeChanged, ScoreManager_ComboMultiplierChanged, Player_StateChanged, Player_ComboStateChanged, PickableManager_PickedUp and GameOverScreenshotRenderer_ScreenshotTaken has a single overload matching its event's delegate. If any does not, the compiler will refuse the short form and I'll leave that one explicit. The short form also leaves the named delegate types in CommonDelegates and the nested delegates in place. I won't remove or rename them here, because the events themselves are still declared with them.

In the two places where a tween moves Camera.main.fieldOfView to 60 and to 30 with setEaseInOutBounce, the lines end in "; ;". The second semicolon is an empty statement that does nothing. Removing it is purely cosmetic, and I'll fold it into the same tidy-up rather than handle it separately.

The same style should apply outside this file too. The enemies manager subscribes Enemy_StateChanged on every spawn using new Unit.OnStateChanged. Its comment says despawn removes that subscription so a pooled enemy is not handled twice. That pairing depends on the -= on despawn matching the += on spawn. Method-group delegates compare equal, so switching the += to the short form keeps the removal working. I'll change it there as well. Other files probably have more of the old pattern, but I'm limiting this to the game manager and the enemy spawn path.

No behaviour changes, so there's nothing new to test. A clean compile confirms that every delegate type is still inferred. A smoke run should confirm that scoring updates, combo multiplier changes, player state transitions, pickups and the game-over screenshot still reach their handlers exactly once. For the enemy path, a check should spawn an enemy, despawn it and respawn it from the pool. It should then confirm that Enemy_StateChanged fires once per state change and not twice, because that proves the short-form subscription and the existing removal still pair up.